Partial tori come out wrong in the IFC export of exploded solids. A torus face covering only part of a turn, for example a pipe bend running from 90 to 180 degrees around its axis, is revolved from the wrong starting direction, by the wrong amount, and possibly the wrong way round. Insulation tori built around such bends have the same fault. The exported bend should start where the face starts and sweep exactly its own angle, so that pipes and their insulation in the IFC model join up with the rest of the geometry.

Today both places that emit a TORUS record write the face's StartAngle and EndAngle directly into the two angle fields, with RefAxis unchanged as the reference direction. There are two such places: the general face switch and the insulation pass, which swaps in _insulationRadius as the tube radius. The downstream side does not read those fields the way they are written. The parsers keep only the start field, as the torus' Angle. The IFC writer then revolves by minus that Angle, starting 90 degrees before ReferenceAxis. For the quarter torus from π/2 to π, the writer therefore sweeps −π/2 from a point a quarter turn behind RefAxis. That is neither the right start nor the right extent.

I am not changing the parsers or the writer, since other record producers probably rely on them. Instead I am writing the record in the form they already consume. The first field becomes StartAngle − EndAngle, which is minus the sweep. Negating it gives back EndAngle − StartAngle, so the revolve runs in the face's own direction. The second field is written as "0" because nothing reads it. The reference direction must sit 90 degrees past the real start, so that the writer's "90 degrees before ref" lands on the face's start. That means RefAxis rotated by StartAngle + π/2 about Axis. The lemon and void flags keep their meaning.

Both call sites need exactly this, so I am pulling it into one small helper that takes the face, the tube radius, the lemon flag and the void flag. The insulation path passes _insulationRadius and its own lemon test. The general path passes MinorRadius. That keeps the two from drifting apart again. The header comment also has to change. It still documents "start end" for TORUS, and the new field meanings are not obvious, so it should explain why the first field is minus the sweep and why ref is offset.

One edge case is the full torus. Before, it probably went out as start 0, end 2π, and so as Angle 0. Now it goes out as −2π with ref rotated by π/2, which in principle means a full revolve from RefAxis. Whether the writer treats Angle 0 specially, and how it handles a full negative turn, still needs a look, so that plain rings are not quietly changed. Reversed faces, where EndAngle < StartAngle, should still come out right because the sign carries through.

The existing test asserts the literal TORUS record with "0" and "6.2831853072", and that will no longer hold. Rather than pin the text, the test should give the torus StartAngle π/2 and EndAngle π. It should then check the parsed result: −Angle equals π/2, and the point Center + ReferenceAxis rotated by −π/2 about AxisOfSymmetry, times MajorRadius, equals (0,10). That is the actual start of the quarter. Testing what the writer will see, rather than the string, is what catches this class of mistake.